Buying the automatic gold item in the shop can crash with a null reference when the main controller has no enemy create controller, for example when the shop is opened outside a battle scene. The purchase should still complete, with the gem deduction, counts and charge refresh applied, without throwing in that situation.

In both purchase branches of csShopItemBaseController, the one that spends from the GetGoldAuto stock and the one that spends CurrentGem, the code updates the item counts through csCashItemInfoManager. It then calls mShopController.mMainController.mEnemyCreateController.GetAutoGoldSetting() and finally RefreshCharge(false). When mEnemyCreateController is null, probably because the shop is reachable from a scene where no enemy creation happens, that call throws. The counts have already been written by then, but RefreshCharge is skipped and the UI is left stale.

I want the smallest fix that keeps the order of operations: a null check on mEnemyCreateController around GetAutoGoldSetting in both branches. The counts stay stored, and a controller created later probably reads them when it sets itself up, though I still need to confirm that. I am not adding checks on mShopController or mMainController, because nothing points to those being missing. A test should buy the item in each branch with no enemy create controller and confirm there is no exception, the counts change, and RefreshCharge still runs.